The pinata's private arrays for triangles, vertices and normals have names starting with "init", which suggests they hold the mesh as it was at spawn. They don't. Every slice and every crumple reloads them from the current mesh and changes them, so after the first hit they hold the damaged shape. Anyone reading the slicing or crumple code is likely to assume it works from the original geometry. The names should describe what the arrays actually hold: the latest mesh data. Slicing, crumpling and cut-size behaviour must stay exactly as they are now.

Right now the class has three private arrays: `initTris`, `initVerts` and `initNorms`. `Start` fills `initTris` and `initVerts` from `mesh.triangles` and `mesh.vertices`. When `cutSize` is zero, it sets `cutSize` to the vertex count times `cutPercent`, rounded. `Slice` loads both arrays again at entry, and its own comment says it reads the current mesh so that each slice cuts whatever earlier slices left. The crumple routine loads `initVerts` and `initNorms` from the mesh and pushes each vertex along its normal by a random amount within plus or minus the scaled damage. It then writes the array back with `mesh.vertices = initVerts`.

So "init" is wrong in every place the arrays are used. After one crumple, `initVerts` holds deformed positions and has been written into the mesh. After one slice, it holds whatever the previous cut produced. `initNorms` is never set in `Start` at all; the crumple path is the only place that fills it. A reader who trusts the prefix could reasonably think crumple displacement is measured from the original shape, or that slicing reuses spawn geometry. Both beliefs are false, and that kind of mismatch leads to bad fixes later.

I'm naming them `meshTris`, `meshVerts` and `meshNorms`. That fits the existing `mesh` field they are always copied from, and it says they mirror the mesh, not a snapshot. The code does hint at a bigger option: every use reloads the arrays before reading them, so they could probably become locals in each method. I'm not doing that here. Other parts of the class may still read these fields, and changing their scope would turn a rename into a behaviour change. I'd want to check every read first. A pure rename carries no risk to how slicing or crumpling works, so I'm keeping it to that.

The edge cases are about changing nothing. The cut-size rule has to keep using the vertex count read in `Start`. `Slice` has to keep using the freshly loaded arrays, both for the loop over triangles and for the `index`/`nextIndex` lookups that feed `TransformPoint`. The crumple routine has to keep writing the same array it changed back into the mesh. If I miss even one occurrence, it won't compile, which is good: a stray old name can't quietly refer to something else. I still need to check that no other field or local in the class already uses one of the new names.

Because the fields are private and, as far as I can tell, have no serialization attribute, Unity probably doesn't store them in scenes or prefabs. If so, the rename shouldn't lose any saved data. I should confirm there is no `SerializeField` on them and no reflection or string-based lookup elsewhere in the project that uses the old names. Short of that, I don't expect anything outside this class to need changes.

Since behaviour should be identical, tests should lock down current behaviour rather than anything new. With `cutSize` at zero, the computed value should still equal the vertex count times `cutPercent`, rounded. Slicing a piece twice should cut the geometry left by the first slice, not the spawn mesh. After a crumple, each vertex should lie within plus or minus the scaled amount along its normal from where it was just before that crumple, and the mesh should hold the new positions. Running those checks before and after the rename, and getting the same results, is what shows the rename is purely cosmetic.